When the rod's sort mode is picked from the count of 10 kV rows, the page crashes with a null reference if a sort-mode pull-down entry has no ApiVersion or no entry matches the count. The page should instead load, with the sort mode left empty and no crash.

Right now, with SortModeBool set, the code filters SortModeDataSource for entries whose ParentValue equals num10 as a string and whose ApiVersion, upper-cased, is "V3". It then assigns the Key of the first match to Rod.SortMode. That fails in two ways. An entry with a null ApiVersion whose ParentValue matches throws inside the FindAll predicate. An empty result makes FirstOrDefault return null, so reading Key throws. Both probably come from data we don't fully control.

The smallest fix is null-conditional access in both places. A null ApiVersion then compares unequal to "V3" and the entry is skipped, and an empty list gives a null SortMode instead of an exception. SortModePicker still gets the filtered list, possibly empty. I could use a case-insensitive string.Equals instead, but that changes more than the crash needs. Whether a null SortMode is handled downstream still needs a look. Tests should cover a count with no matching entry and an entry with a null ApiVersion.